The feature layer's code calls the expression manager in ways that depend on how that API is declared today: it names the flags when it creates its per-layer expressions, and it calls the cache clear with no arguments when the layer is disposed. The expression API is being reworked alongside a split of the feature layer into several partial files, and these call sites must keep compiling against it. The behaviour must stay the same: every layer expression still uses variables and may use the cache, and disposal still clears the whole expression cache.

In the constructor the layer creates fifteen expressions, from heightOffsetExpression and heightExpression through the size, scale and rotate expressions for X, Y and Z, scaleLineExpression, the two extrusion expressions and topMaterialRotationExpression. Each one is made by ExpressionManager.CreateExpression with the named arguments useVariables: true and canUseCache: true. In the disposal path the layer detaches the auto-value expression creator, unwires the table events, calls ExpressionManager.ClearCache() with no argument, then clears the map extent cache, disposes the feature view and empties the selection.

Both kinds of call lean on the current shape of the manager's methods. Named arguments only compile while the parameter names stay exactly useVariables and canUseCache. The bare ClearCache() call only compiles while there is a parameterless form or a parameter with a default. The rework of the expression side probably drops that parameterless form in favour of one that takes an argument. It may also rename parameters, so these lines would stop building. The other FeatureLayer partial has the same dependency: it builds its definition-query expression through GenericFieldCalculatorExpression.CreateExpression using the named argument tryEvaluateNow: true.

I could keep the named arguments and only update them to whatever the new names are. That still ties every call site to the parameter names, and each later rename would break them again. Passing the values by position, true and true, depends only on parameter order. The one risk is that the order must stay "variables first, then cache", so I need to check the new signature before relying on it. For the cache clear I pass null explicitly. My assumption is that null means "not limited to one scope", so the full cache is cleared as it is now. That meaning needs to be confirmed in the manager's new implementation. If null meant something narrower, disposal would quietly leave stale cached expressions behind.

Other places also need attention. The definition-query call should get the same positional treatment, with true in the third position. Any other callers of CreateExpression or ClearCache in the project probably need the same update, and I still need to search for them. The new partial file that carries the editing, column-info and filter members should compile without touching these expression calls, but it shares the class, so I want the whole partial set to build together.

A test should confirm three things. First, a freshly constructed layer's expressions report that variables and caching are both enabled. Second, disposing a layer leaves no cached expression entries behind. Third, a definition query written as an expression is still evaluated immediately when the filter is built.